The batch export in the Cruiser resource browser has no automated coverage today. A regression there would go unnoticed until someone exported and found missing or broken files. We want a test against the indexed test game that does the following: select every object definition resource in the Cruiser, export them into a chosen folder, and confirm that each resource lands as its own file. The test should also check that an exported file reads back with its original tuning name intact.

As I understand the Cruiser view model, you tick a type entry in `Types`, which fills `Resources`. You set `SelectedResources`, and `ExportResourceBatchCommand` asks the window for a save path and writes each selected resource into that path's folder. It appears to name each file by type, group and instance, separated by exclamation marks, with the type name as the extension. The command doesn't hand back a task I can await, so the writing probably finishes after `Execute` returns.

For the test I use `FakeWindow.Create` and answer the "GetSaveFilepath" prompt with a path inside a fresh subfolder of the test folder. That way the directory listing contains only what the export wrote. After executing, I poll up to 100 times at 100 ms until at least two files appear, rather than leaning on one fixed delay. The command may also try to reveal the output in a file browser, which a headless run can't do. So I turn off `Settings.Default.ShowFileInExplorer` for the test and put it back in a finally block, because settings are shared with other tests.

The assertions pin down three things. The sorted file names must be exactly the two object definitions with instances ending F7 and F8, which checks both the naming scheme and that nothing extra is written. Then I read the second file back into a new `ObjectDefinitionResource` and check that its `Tuning` is "object_mirror_wall". That confirms the bytes are a real serialized resource and not a placeholder.